The RichTextBox and TreeView scroll methods in ScrollHelper each carry their own copy of the same scrollbar-setting and scroll-message logic. Any fix to how controls are scrolled has to be made in several places and can easily drift. I want these two methods to share the class's common scrolling behaviour, so that every control type scrolls the same way and the logic lives in one place.

Right now ScrollRichTextBox and ScrollTreeView are identical apart from the host type. Each checks whether the orientation is HorizontalScroll. If it is, it calls SetScrollPos with SB_HORZ and posts WM_HSCROLL; otherwise it uses SB_VERT and WM_VSCROLL. In both cases the scroll message's wParam is 4 + 65536 * position, which puts the position in the high word alongside the low-word command value 4. Nothing in either body depends on the control being a RichTextBox or a TreeView beyond its Handle, so both are just a general Control scroll written out twice.

I plan to have both methods delegate to ScrollTo(host, position, orientation) and keep their public signatures, so callers are unaffected. Before doing that I need to check that ScrollTo accepts a Control and actually does the same work: SetScrollPos followed by posting the scroll message with the same wParam encoding and the same horizontal/vertical split. If it differs, for example by sending instead of posting, or by going through AutoScrollPosition for ScrollableControl, then RichTextBox and TreeView could behave differently afterwards. A test should scroll each control both horizontally and vertically and confirm that GetScrollPosition reports the requested position, including zero and a value near the scroll maximum.